Calling ToString on a DM2QueryParameter with an unquoted multi-word value gives a different clause each time. Logging the parameter before building the query changes what is sent to Solr. Rendering should not change the parameter, and it should return the same text every time.

Today DM2QueryParameter.ToString writes its rewritten text back into Value. An unquoted value such as "annual report" with no operator becomes "+annual +report" and is then wrapped in parentheses, all stored back into the property. A second call sees a value that still contains spaces and is not enclosed in quotes, so it adds more plus signs and another pair of parentheses. Any caller that renders the parameter for logging and then renders it again for the query gets a corrupted clause.

The fix I want is to make ToString a pure function. It should copy Value into a local, run the same rewrite on the copy, and return the result without touching the property. Caching the rendered string would also work, but it goes stale if Value is set again later. The XML doc comment on ToString needs updating, because it currently says the rewritten value is stored back into Value. In the existing search-docs test, I'll build a parameter with "annual report" and assert that two ToString calls return the same string.